The theory checking that two date-range spans run from head to tail on the direction's side of the key date lists every span and direction pairing. That is more cases than needed. Trim it to a lean set that still covers every span and both directions.

Today TwoSpansRunFromTheHeadToTheTailOnTheDirectionsSideOfTheKeyDate has eight InlineData rows, one for each DateRangeSpan (Year, Month, Week, Day) in each DateRangeDirection. The direction logic is probably shared across spans, so checking every pairing adds little. I want each span to appear once and each direction to be exercised more than once. Alternating the directions does that: Year backward, Month forward, Week backward, Day forward. That drops Year forward, Month backward, Week forward and Day backward. Keeping only one span, or only one direction, would be simpler, but it would stop covering span arithmetic or leave one side of the key date untested.

The same kind of trimming is going on in the companion database and account-validation tests, so this file follows that pattern. The four rows I keep have their expected start and end dates left as they are. Together they still pin down both the backward and forward placement of the two spans.